When some supported languages are left out of the language dropdown, the dropdown positions no longer line up with the full language list. The wrong entry shows as selected at startup, and picking a language can switch to a different locale than the one clicked. Each dropdown entry should always select its own language, and the saved or default English language should show as selected.

The dropdown is rebuilt by clearing its options and walking `supportedLanguages`. Inside that loop, some entries are probably skipped before `options.Add`, which is what the conditional block just ahead of it suggests. The rest of the class treats a dropdown index and a `supportedLanguages` index as the same thing, and that is the bug. When the preferred locale is applied, `preferredIndex` (or `enIndex` for the English fallback) is written straight into `dropdown.value`. `OnLanguageSelectedByDropdown` uses the incoming index directly to look up `supportedLanguages[index].localeCode`. Once anything is skipped, every option after the gap is off by the number of skipped entries, in both directions.

I plan to keep a parallel `List<int>`, filled alongside the options, that records the `supportedLanguages` index behind each option. It gets cleared together with `ClearOptions`. Setting the selection becomes an `IndexOf` lookup into that list, and handling a selection becomes a direct lookup. I prefer this to searching by display name or locale code because it adds nothing to the data model and the mapping is exact. The handler first checks the index against the mapping list's bounds, keeping the existing "ignore out-of-range silently" behaviour, before the old bounds check on `supportedLanguages`. One thing still needs a look: when the preferred language is itself one of the skipped entries, `IndexOf` gives -1, and I need to check what the dropdown does with that value. Tests should pin down a list with a skipped entry in the middle: selecting the option after the gap must set that language's locale, and startup must select the right visible option for both a saved locale and the English fallback.